When takeoff properties are loaded, the dimension description that comes back with each unit is wrong. It carries the unit's own description, not the description of its dimension type. Callers that group or label units by dimension get misleading text, so the query should return the dimension type's description.

In MutableTakeoffPropertyRepository, the unitDimensionsSql query selects u.Abbreviation as UnitAbbreviation and u.Description as DimensionDescription. It reads from Unit u and inner joins DimensionType d on d.Id = u.DimensionTypeId. The join exists to reach the dimension, but the description column is taken from the Unit alias. DimensionDescription is therefore really the unit's description. The fix is to select d.Description under the same alias. Because the alias stays the same, the Dapper mapping onto DimensionDescription does not change. I would not rename the alias or add a second column, since the consumers already expect this field to mean the dimension's description.

The same SQL text appears twice, once near the top of the class and again further down. Both copies need the same correction, or the two code paths will disagree. Pulling the string into a shared constant would stop them drifting apart, but I am keeping this change minimal. The inner join means units without a matching DimensionType were already left out, so the row set stays the same. A test should load a unit whose description differs from its dimension type's description and check that DimensionDescription equals the DimensionType value, for both code paths.